The mail module view is out of step with the shared model and services it uses. The names it relies on for the sent-mail special folder, for creating a missing default folder, for opening a task window and for creating a contact from a signature have all changed, so the view no longer builds. It should work again with the current names and keep its behaviour. Sent mail still counts as sent, a task made from mail still opens as a new task, and appointments still land in a default calendar that is created when missing.

Right now the view decides whether a message is outgoing by checking its folder's Special value against SpecialFolder.SentItems, Outbox or Drafts. If the folder is not in _folders, the message counts as received. The sent-mail member is now SpecialFolder.Sent, which the other mail code also compares against, so I change only that name and leave the pattern alone. The default-folder lookup for the calendar passes create: true. The services now name that flag createLocal, as the contacts and tasks lookups elsewhere show. The wanted effect stays the same: a calendar is made when none exists, and a null result still aborts.

TaskForm.ShowTask now takes an isNew argument. The tasks module passes isNew: false where it used to pass openEditor: false. The tasks prepared from selected messages are fresh, so here I pass isNew: true and name the argument so the intent reads clearly. ContactFromSignature.CreateAsync now takes one more trailing argument. This handler has nothing to give for it, so I pass null. I still need to check what that parameter means and that null keeps today's behaviour. The rows are still redrawn before the task windows open, and I keep that order.

I take no other approach, because this is purely about following the renamed members. Other call sites in this class and its partial files probably need the same edits, and I still need to check them. A test should pin down three things. A message in the Sent folder resolves its partner from the recipients, not the sender. Creating a task from mail opens it as new. Creating an appointment still works when no calendar folder exists yet.